The boolean parameter that reports whether a command succeeded is misspelled as pCommadSuccessfully in every LoadReturnDataInResultDataSet, both the base versions and the overrides, across the PelbeNix and Sage100 connectors. It should read pCommandSuccessfully everywhere, so the code is easier to read, search and keep consistent.

This override of LoadReturnDataInResultDataSet names its last parameter pCommadSuccessfully. It uses that flag only in the Update case, where a successful update empties the table and its children, merges the returned dataset into mData and accepts the changes. A failed update leaves mData as it is. The misspelling is repeated in the base virtual methods and in the Sage100 override, and the two base methods also test the flag in their Insert, Update and Delete branches. The rename has to cover all of these places so the name matches from the base declarations through every override.

In C# a parameter name does not have to match between a virtual method and its override, so a partial rename would still compile. The name would still be inconsistent, though, and the XML doc param tag in the Sage100 override also has to change to match its signature. The method is internal and the parameter is probably passed by position, but I still need to check for any named-argument calls. Behaviour does not change, so a successful build is the real check. A test that already checks update-on-success against update-on-failure should pass unchanged.